In ExteriorUpgradeState, the loop that makes analytics item names unique uses the placeholder names `flag` and `num`. Readers cannot tell what they track. They should carry meaningful names so the de-duplication logic is easy to follow. The resulting names must stay exactly as they are.

The loop walks `itemNameForAnalytics`. For each index k it resets a bool and sets a counter to 1. It then scans later entries that equal the k-th name. For each match it bumps the counter, appends it to that later entry and sets the bool. If any match was found, entry k gets "1" appended. The bool therefore means "this name has repeats", and the counter is the copy number handed to the next duplicate. I'm renaming them `hasRepeats` and `copyNumber`, which matches the descriptive renames going on in sibling files such as `nextIdx` and `totalLocationsOpened`.

This is a pure rename. The bool is still declared before the loop and reset per k, and the loop structure stays untouched. I'm not restructuring the loop or scoping the bool inside it, because that would go beyond a naming cleanup. A quick check is enough: three identical "bench" slots should still yield "bench1", "bench2", "bench3", and unique names should be left unchanged.